A LampBlock with an odd number of lamps stacks every lamp at offset 0, so only one lamp shows where there should be several. An odd count should spread its lamps evenly, with the middle lamp centred, the same way an even count already spreads.

CalculateOffset handles an even _lampsCount by mapping i to steps that skip 0. For anything else it returns 0f, so with an odd count every lamp lands on the centre and they overlap. The comment even says this: only even counts are spread out. The odd case is easier than the even one. I don't need the skip-zero logic there, because the middle lamp belongs at 0. So (i - _lampsCount/2) gives symmetric integer steps, and with 3 lamps i=0..2 yields -1, 0 and 1.

I multiply those steps by (_lampsSpacing + _lampWidth). That step size should match how the even branch places its neighbours, so I should check the two branches line up. Integer division on _lampsCount/2 is what I want here. One lamp gives 0, as before. I'll update the comment to describe both cases. A test should confirm that odd counts give distinct offsets that are symmetric around 0 with the middle one at 0.